The drag-and-drop handling in the BattleTech UI code is hard to read because its local variables have meaningless names. The size calculation for a new handle uses `rect` and `rect2`. The drop-zone lookup uses `list`, `list2`, `vectorArray2` and `vector`. Anyone reading the corner-raycast fallback has to keep checking which list holds raycast hits and which holds candidate zones. I want these locals to carry names that say what they hold, so the handle sizing and the drop-zone search can be followed at a glance. Sizing, raycasting and zone selection must behave exactly as they do now.

When a handle is created, two Rects are built from `HandlePrefabTransform`. The first takes the larger of the layout minimum width/height and the prefab rect's width/height. The second does the same with the preferred width/height. Those values go into the layout component's min and preferred fields. The RectTransform's `sizeDelta` then gets the larger of the two per axis. Both Rects are just named `rect` and `rect2`, even though the comment above them talks about "min" and "preferred". Only the field assignments show which one is which. Renaming them `minSize` and `preferredSize` makes the comment, the names and the assignments agree.

The drop path is harder to follow. `list` holds `RaycastResult`s and `list2` holds `IDragDropZone`s. After the pointer raycast, the code keeps the hit objects that carry a zone component and picks the first one whose `ValidDropZone()` is true. If no zone is found, `list2` is cleared. The handle's four world corners are fetched, the array is aliased as `vectorArray2`, and a new `PointerEventData` is raycast at each `vector`. `list` is cleared before each corner and reused. `list2` collects zones across all corners, is deduplicated with `Distinct`, and is searched again. The reuse of both lists is deliberate and correct, but the numbered names hide which list is reset per corner and which one builds up. I'll use `raycastResults`, `zones`, `corners` and `corner`.

I considered going further. I could inline the redundant `corners = worldCorners` alias, turn the loop into a foreach, or give the two differently shaped LINQ expressions one shared form. Each of those touches logic, even if only a little. The corner query filters on `GetComponent` and then calls it again in a `Select`, while the first query selects and then filters nulls. Unifying them would be easy to get subtly wrong, and it belongs in its own change. This one stays a pure rename, so review is trivial and behaviour cannot move. The alias stays, just renamed, so the loop reads over `corners`.

Edge cases only matter in that nothing may change. `zones` is still reassigned to a new list after `Distinct`, and that assignment needs to use the new name. `zone` keeps its name because it already says what it is. `cornerEventData` is unchanged. The lambda parameters `d` and `raycast` are scoped to their expressions and don't clash with the new locals. I need to check that no new name shadows a field or another local in the method. `transform` in the sizing method already shadows `Component.transform`, but that is existing code and I'm not touching it.

No other code file needs changes because these are all method locals. The explanatory comments already describe the logic in terms of min/preferred, nearest-first hits and the four corners, so they fit the new names as they are.

A test should pin the existing behaviour rather than the names. Creating a handle from a prefab with width 100, min 80 and preferred 120 should give min 100, preferred 120 and a sizeDelta of 120, as the comment states. On drop, a zone under the pointer with `ValidDropZone()` true should win. If the pointer misses but a corner overlaps a valid zone, that zone should be chosen. A zone hit by several corners should be considered once. If no valid zone is found either way, the code should fall through to the null-zone branch.